Players are charged twice for some fights. When a match's cost is paid through the pre-fight window, it is charged again when combat actually starts on round 0. Each fight should cost its price exactly once. The combat-start charge should apply only to matches opened in explore mode or to chained event stages, since nothing else collects payment for those.

Right now, when a live (non-replay) match enters the combat state at RoundIndex 0, CombatManager subtracts MatchSnapshot.costs[0] whenever costs exist. It does not check whether the player already paid elsewhere. The paid window charges before the fight, so those fights get billed twice. The combat-start charge should apply only where no window paid: matches launched in explore mode and chained event stages (IsChainedMatch). CombatManager therefore needs to know whether the current combat state was entered in explore mode. GameFSM's combat state keeps that flag in a private exploreMode field. I'll turn it into a public ExploreMode property with a private setter, so CombatManager can read it through GameFSM.Instance.combatState and nothing outside can change it. I could store the flag that Initialize already passes to CombatManager instead, but that would keep a second copy of state the FSM already owns. Chained matches still need their own check, because they may not be in explore mode.

For tests, I'll cover both paths. After buying through the window and pressing the to-combat button, gold must stay at the post-purchase value. On the explore path, buying through the in-hud cost button and entering combat must leave gold at 0, which pins the single charge.